The local provider tests a model's tool-calling discipline before doing real work, but nothing makes sure each model gets its own test. A second model on the same provider could pass on the first model's result and then misbehave in real use. Each model should be tested separately, and a model that fails should produce a provider error.

Right now the test builds a `LocaleProvider` inline and makes one call. It checks that the first request carries `LocaleProvider.StrumentoDiProva`, that two requests go out (probe, then real work), and that the result is the "eco" tool call. Only one model is ever used, so the test cannot tell a per-model verdict from one stored for the whole provider. I suspect the provider keeps a single flag, so I need to check that and make the verdict keyed by model name.

To pin this down, I keep one provider instance in a variable and call it a second time with `Richiesta() with { Model = "altro" }`. The fake handler answers the probe correctly only when the body does not contain the quoted JSON value `"altro"`. Matching on the quotes means it fires on the serialized model name rather than on stray text. The second model must therefore run its own probe, fail it, and raise `ModelProviderException`. The count of two is asserted before that call, so it still reflects only the first model's traffic.